This fleet form no longer builds. The supplements category enum it uses for annual leave, non-driving work and sick leave has moved out of the old `DriverSupplement` namespace into the shared data contract. The archive control's `SetWorkCode` now takes the contract type. Several other types the form uses, such as the entity filter and the illustrator, now live elsewhere too, and an old forms namespace it imports has gone.

The form should compile against the new layout. Entering leave, work or sickness should write exactly the same codes, modes and target times as before.

Today the form sets a day code on the archive view and then stores the same date range as driver supplements. There are three kinds. Annual leave is `SupplementAbcence` with code 1 and `SupplementModes.ForAccounting`. Non-driving work is `SupplementWork` with code 1 and `SupplementModes.None`. Sick leave is `SupplementAbcence` with code 4 and `SupplementModes.None`. Each kind has two paths: one for the current key `_cKey` and one for a driver picked in `_comboBox_Filter`. Every call spells the category as `DriverSupplement.SupplementsCategory`. The target time is one fifth of the driver's weekly `TargetTime`, truncated to whole minutes.

The archive control has already switched its `SetWorkCode` parameter to the `SupplementsCategory` from `GaltaFen.DataContract.Calendar`. It has also dropped the old `DriverSupplement` type for its own supplement-type field. So every call here passes the wrong type, and the old qualified name probably no longer resolves at all. The import of `DradeVik.Tplus.Wrc.Form` is also stale, since sibling forms in the same namespace are dropping it. `EntityFilter`, `Illustrator` and the reader, parser and licensing types now come from `GaltaFen.DataContract`, `TachoPlus.Personal`, `Tplus.Reader`, `TachoPlus.Parser` and `TachoPlus.Licensing`. I am adding the same set of usings the neighbouring fleet forms use, so the files stay consistent.

For the category I am adding a single alias to `GaltaFen.DataContract.Calendar.SupplementsCategory`, not a namespace-wide using. The archive control imports the whole Calendar namespace, but this form already pulls in a lot of namespaces. A broad import risks ambiguous names, probably around other calendar types. An alias brings in exactly one name and reads the same at every call site. `EntityFilter` and `Illustrator` get aliases for the same reason, matching the other forms. The `ViewModes` alias stays as it is.

The call sites then drop the `DriverSupplement.` prefix and keep everything else. That means the same dates, the same codes 1 and 4, the same `SupplementModes`, and the same `DriverRoules.FormatTimeSpan(target)` argument. The member names, including the `SupplementAbcence` spelling, have to exist on the contract enum. I still need to confirm that their underlying values match the old enum. The category probably ends up persisted with the supplement or mapped onto archive codes. If the numbers shifted, existing leave records would be read back as the wrong kind, and nothing at compile time would catch it.

Other things still need a look. The supplement-storing call further down in each branch takes the category too. Its signature has to accept the contract type, or it also needs changing. Any remaining references in this file to `DriverSupplement` or to types from the dropped forms namespace would surface as build errors. I will work through those rather than assume there are none. The sibling files with the same using cleanup should build together with this one.

A test should pin down the visible behaviour for each of the six paths. Annual leave must write `SupplementAbcence` with code 1 and `ForAccounting`. Work must write `SupplementWork` with code 1 and `None`. Sickness must write `SupplementAbcence` with code 4 and `None`. Each must cover the whole range from `_cursorDateA` to `_cursorDateE` inclusive, with the fifth-of-weekly target. For example, a weekly target of 40 hours should store 8:00, and an odd minute total should truncate, not round. A round-trip check should also save a supplement and read it back, to confirm the stored category is recognised as the same kind.